The localization entry point is being renamed from `Localizer.Translate` to `Localizer.GetText`. Call sites across the codebase, including the attachment summary code that builds `_lines`, need to move to the new name. Until they do, the project is inconsistent with the localization API, and keeping old-name calls around risks build breaks or mixed usage. The outcome should be that every user-facing string here resolves through the renamed lookup. Arguments, output text and order of lines should stay as they are.

In this file, the attachment summary fills `_lines` with localized labels in a few places. There is one label for internal files and folders. There is a last-write label and a creation label, each joined to a separator and a `DateFormatter.Format` result. There is also one label added when `Directory.Exists(attachment.FullPath)` is false. Every one of these goes through `Localizer.Translate(Decode(...), 0, false)`. The localizer's method is being renamed to `GetText`, and the other files changing alongside this one are making the same switch. They include the desktop model dialogs, the client thought-relation messages and the recurrence description. So this file has to follow, or it will be out of step with the rest.

I will keep this a pure rename at each call site. I pass the same decoded key, the same count argument and the same boolean flag. I do not touch the `Decode` arguments, the concatenation with the separator and date, or the branching on `attachment.Type` and `Directory.Exists`. Elsewhere `Translate` is also called with a string-array argument. I should confirm that `GetText` keeps those overloads, though this file only uses the `(key, 0, false)` form. I could add a forwarding `Translate` shim, but that would keep two names alive and invite mixed usage. Finishing the rename is cleaner, and the file list suggests that is the plan. I still need to search the whole project for leftover `Translate` calls on `Localizer`.

Behaviour should not change at all. A test for this summary should check that an internal file or folder attachment yields the single label line. A normal file should yield the size line followed by the two dated lines in the same order. A missing directory should yield its one label. If the build passes and these outputs match what they were before, the rename is complete here.